Two of the models that build a parameter string for their stored-procedure calls drop fields. On the config entry model, ConfigValue_1, ConfigName_2 and ConfigValue_2 never reach the procedure, even when they are set. On the contact/message model, Body_1 and all of the second-set fields (first name, last name, telephone, email, subject, body) are missing. As a result, comparisons or updates that rely on those values quietly ignore them. Every populated property should be passed along the same way its siblings already are.

Each model builds a trailing parameter list by concatenating fragments. Every fragment checks one property for null and, if the property is set, appends the parameter name and the value wrapped in Utils.valNull. The second argument to Utils.valNull marks whether the value is numeric. In the config model the chain covers EntryID_1, EntryID_2, ConfigName_1, ParentFK_1 and ParentFK_2, but ConfigValue_1, ConfigName_2 and ConfigValue_2 are absent. In the message model the chain stops at Subject_1, so Body_1 and every _2 field are skipped. The properties probably exist already on the classes, since the sibling fields suggest paired _1/_2 sets. The cause looks simple: the chains were never finished.

The fix is to add the missing fragments in the same style. Each one goes in a position that keeps the new fields grouped by set, _1 before _2. Because these are all strings, valNull gets false. Each parameter name repeats for the _1 and _2 variants, for example @ConfigName twice, just as @EntryID and @ParentFK already appear twice. That means the receiving procedure presumably reads positional pairs. I should confirm it expects ConfigValue and the second set in this order before relying on it.

Null properties still contribute nothing, so existing callers that leave them unset see the same string as today. A test should set each new property and assert that its name/value fragment appears in the expected order. A second test should leave them null and confirm the output is unchanged. Empty strings are a case to pin down: they are not null, so they will be emitted, and the result depends on how valNull treats them.